When the game runs in Russian, the regular skateboard and the pro skateboard show blank names, both on the item itself and wherever the game asks for the item's display name. They should show their proper names in every language, as other items do.

Lang.T probably takes the Russian text first and the English text second, judging by the policy call with "Страховой полис" and "Insurance Policy". For the two skateboard items, both ApplyNames and the Prefix patch that overrides the item name pass an empty string as the Russian argument and only ItemName or ProName as the English one. So under Russian the name set through SetName and the __result returned from the patch are empty, and the board appears unnamed. English is unaffected.

I could write separate Russian translations. But ItemName and ProName read like product names that should stay the same in both languages, so I will pass the same constant as both arguments in both places. The policy and SkateParts names keep their current handling. A test should switch to Russian and check that both the applied names and the patched name getter return exactly ItemName and ProName, then confirm English still returns the same values. I should also search for other Lang.T calls with an empty first argument, since the same blank-name problem is likely elsewhere.